When saving ReliefD11 rows fails partway and the transaction rolls back, the rows sent before the failure no longer show as pending, even though nothing reached the database. All rows should stay pending after a rollback, so a retry resends every change.

Right now the data adapter sends each changed ReliefD11 row to its insert, update or delete command inside the transaction, in row order. It accepts each row's changes as soon as that row succeeds. If a later row throws, the bare catch handles the failure (probably with a rollback), but the earlier rows are already marked unchanged in the DsRelief dataset. The caller's dataset then no longer matches the database, and those edits are lost on retry. I want to turn off AcceptChangesDuringUpdate before calling Update, and call AcceptChanges on the ReliefD11 table myself, only after sqlTxn.Commit() succeeds.

I reset the flag to true in the finally block, next to where the command transactions are cleared to null, so the shared adapter is restored whether the update succeeds or fails. Calling AcceptChanges after the commit is required; without it, successful saves would leave rows pending. The comment needs rewording to match. A test should force a failure on a later row and check that earlier rows keep their original RowState after rollback. A second test should check that a full success leaves no rows pending.